In a tableau column, each card covers most of the card beneath it. Only a thin strip near the top of a covered card stays visible, and touching that strip does nothing useful today. Players cannot pick up a card there to drag the run that starts with it. Touching the visible strip of any face-up card should grab that card together with everything stacked on it, as players expect.

The card root's collider is Width × Height (92 × 128) and is centred on the pivot. The "Card" child holding the face sits at the origin as well. So the face, and the area that answers touches, are both centred on the transform's position, where CardManager places cards. A covering child sits 35 pixels lower, so the touchable areas overlap and the child's collider probably wins over most of the parent's visible strip. I want the pivot to be the point 15 pixels under the top edge, which is inside the strip a child leaves showing. To do that I move the face, and the collider centre, down by Height/2 − 15. Keeping that offset in one constant makes every use agree. I am not changing the card spacing.

The same offset has to apply wherever a card is laid down. The column, foundation and stock colliders in StageView should all be centred at that offset, or drops and taps there will miss. The RESULT drop check probably also needs to reject a card that has children, since moving a whole run onto a foundation is illegal. CardLineCalc should probably run only for BOTTOM placements. A test should deal a known seed, drag a covered run by its head, and play a full winning line.